Electric commands refer to application-wide objects such as SharingSettings, Colors, SystemColors, ValueLists and MainForm by bare names, which can resolve to the wrong type or become ambiguous. Every reference should resolve to the application's own object, with current behaviour kept.

In this file, two places decide where patterns are read from. Each checks SharingSettings.SharingModeDocument and, when document sharing is on, uses SharingSettings.FullPathDocument as localDataFilefolder. Otherwise it falls back to the local data folder. Both rely on the bare name SharingSettings being found through whatever imports the file has. Across the Electric command namespace, names like SystemColors and Colors can also match framework types such as System.Drawing.SystemColors. So bare references are fragile and probably ambiguous once more names come into scope.

I will qualify each reference fully with ValleLia.Application rather than add a using alias or a static import per file. Full qualification reads the same in every file and does not depend on each file's using list. The same edit has to reach the sibling files for RouteConnectInfos, SystemColors, MainForm, Colors and ValueLists, and other files in the namespace still need a look. Behaviour should not change. A test should pin down that document-sharing mode reads from FullPathDocument in both places, and that non-sharing mode still takes the else branch.